In the measurement note dialog, when the user leaves the note empty and tries to save, the validation error does not reliably show on the note field. The invalid marker is tied to a hard-coded field path that may not match the path the form builder actually gives the field. The error should always appear on the field the user sees.

While building the form, the view model gets the note field by passing formBuilder.Path(x => x.MeasurementNote) to GetField, and keeps the field in _measurementNoteField. In TrySaveAsync, if that field is missing or its value is blank, it calls SetFieldInvalid with the literal "Measurement.MeasurementNote" and returns false. The lookup path and the error path come from two different places. If the builder's path has a different prefix, or the model property is renamed, the literal stops matching. The message then attaches to nothing or to the wrong field, but the save is still blocked, so the user gets no visible reason.

I'll keep the path the builder returns in a private field next to _measurementNoteField and use it for both the lookup and SetFieldInvalid. I could rebuild the string or call Path again inside TrySaveAsync, but the builder is a local at that point, so storing its result is simpler. OnNext is said to read the field too, and it still needs a look for any other literal path. A test should leave the note blank, call save, and check that the error is set under the same path the form uses for MeasurementNote and that the result is false.